When writing several characteristics to an ECU over XCP, a write where some characteristics succeed and others fail is reported either as a total failure or in a way clients cannot tell apart. Callers need a distinct error that says the write only partly failed. That way they can react properly and tell users what happened.

This file maps the internal XcpError values onto the public ErrorType values in a switch expression. Alongside that, it keeps an XcpError enum listing FailedToReadCharacteristics, NotAllCharacteristicsWasRead, FailedToWriteCharacteristics, NotAllCharacteristicsWasWritten and the flash errors. Nothing here covers a write that is only partly rejected, so that outcome gets folded into FailedToWriteCharacteristics or NotAllCharacteristicsWasWritten. I add PartiallyFailedToWriteCharacteristics to the enum and a matching arm in the switch. I place both next to the other write errors, so the order stays readable. The switch is probably exhaustive with a default arm, and a missing arm would quietly land there, which is why the mapping has to change together with the enum.

ErrorType.PartiallyFailedToWriteCharacteristics has to exist in the public contract, probably the proto, and that still needs a look. The write code has to actually return the new error. In EcuUpdateService the call becomes FromXcpError(error) instead of the extension-style call, so the mapper's shape or accessibility probably changes too. A test should pin that the new XcpError maps to the new ErrorType and that the existing write errors keep their mapping.